The row-calculation routine that recomputes the M003821 table uses confusing local names. The array returned by Select is called Row, and the row currently being edited is called Row_. Anyone reading the formulas for items (4), (6), (8) and (9) has to keep remembering which name is the collection and which is the single row. We want the names to say what they hold, so the tax formulas are easier to check against their Japanese comments. Every computed value, the totals total2 and total3, and the edit behaviour must stay exactly as they are today.

Right now the method pulls every row of D.T.Tables["M003821"] ordered by VIEWIDX into an array named Row. It declares a separate DataRow named Row_ and loops over the array. In each pass it assigns the element to Row_, calls BeginEdit, and fills in C4, C6, C8 and C9. Each of those is filled only when Utility.DataFieldInputCheck allows it for the matching A_ flag. When C8 or C9 is not computed, the existing value goes into total2 or total3 instead. EndEdit is called at the end of each pass. The logic is fine. The naming is backwards: a plural thing has a singular name, and the single row carries a trailing underscore that reads like a member-field convention.

The problem is purely one of readability. The expressions are long chains of casts such as (decimal)Row_["C7"] * (decimal)Row_["C5"] / (decimal)Row_["C4"]. With the current names, a reader can easily confuse Row with Row_ in a careless edit. Because DataRow[] and DataRow both have indexers, some mistakes could still compile. For example, Row[i] versus Row_["C4"] differ only in the index type, so a wrong name may be caught late or not at all.

I will rename the array to rows and let the per-iteration variable take the name Row. I'm deliberately not switching to a foreach loop or declaring the row inside the loop. Either would be cleaner, but it changes the shape of the code beyond a rename, and the goal here is a change that is obviously behaviour-neutral. Keeping the index loop and the outer declaration means every line maps one to one. The renamed array, rows, is then only touched in the Select call, the bound rows.Length, and the assignment from rows[i].

There are edge cases to check even for a rename. Everything below the loop, where the totals are handed on to the deduction calculation, must not refer to the old Row or Row_ names. If it did, the build would catch it, but I'll look anyway. The C4 == 0 guards, the 50% rule branch keyed on A_C6 == 3 and C6 == 50, and the RoundDown calls with 100/108 and 100/110 all keep their exact operands. The same goes for the decimal casts and the byte casts on the A_ flags. Losing a cast on a boxed value would change behaviour at runtime.

This is part of a wider naming cleanup. Elsewhere the variable holding the manifest resource name for the MenuData XML is being renamed from result to resourceName for the same reason. Other similarly named locals across the project probably deserve the same treatment, but each should stay a separate, mechanical rename.

For testing, a characterization test should pin the outputs. It should load a M003821 table with rows covering these cases: C4 equal to zero, the 50% rule case with C4*C5 zero, a normal ratio, and rows where the input-check flags prevent computation. Then it asserts C4, C6, C8, C9 and the resulting total2 and total3 before and after the change. Identical numbers confirm the rename introduced no behavioural difference.